The level-scroll and GUI scripts are hard to read. The scroller wraps Input.mousePosition in casts it doesn't need, and it writes the same conversion two different ways. Nearby code uses vague names such as a queue called `qu`, a `tmp` position and a misspelled finger-hiding call. I want this tidied so the intent is obvious. Touch, swipe and button behaviour must stay exactly the same.

In `ScrollLevels`, the mouse-down branch, the multitouch correction branch and the drag update each pass `(Vector3)Input.mousePosition` into `main_camera.ScreenToWorldPoint`. `Input.mousePosition` is already a `Vector3`, so that cast does nothing. The direction line in the same method already calls `ScreenToWorldPoint(Input.mousePosition)` without it. Dropping the inner cast in those three places makes them match and changes nothing at runtime. The outer `(Vector2)` cast on the result stays, because `positionTouchLast` and `positionTouchStart` probably hold 2D values. I'm not adding a helper for the repeated screen-to-world expression. That would be a larger refactor than this cleanup pass needs.

The same pass renames things in `GUIController` so they say what they are. `qu` becomes `held_colors` in its declaration, every `Enqueue`/`Dequeue`/`Clear` call and the comment that names it. `tmp` becomes `start_x`, and `Move`'s `method` parameter becomes `on_press`. The `finger.HideFinder()` call becomes `HideFinger()`. That rename only compiles if the method on the finger component is renamed too, and any other callers of the old name still need checking. A test should confirm that the project builds and that press-drag-release on the level list scrolls and picks the swipe direction as before. It should also confirm that in pvp the held colours still return in the same first-in, first-out order.